Once a player has used all three video hint top-ups in a level and runs out of hints, the hint button still shows "+" and offers another rewarded video. Watching it gives no hint. The button should be disabled instead, so players are never asked to watch a video for nothing.

In the HintQuantity setter, the "+" branch requires HintQuantity == 0, hintBonus <= 3 and a loaded reward video. hintBonus is probably incremented in AddMoreHint after each finished video. So after the third top-up it equals 3 and still passes the check, and a fourth video is offered. The old comment on the reward callback says AddMoreHint ignores a request past three bonuses, so that video is wasted. The fix is to make that branch require hintBonus < 3. Zero hints at the cap then falls to the final else, which probably shows "0" with the button off. I could add another guard in the click handler or AddMoreHint instead, but the button would still advertise a reward that cannot be given. I leave the HintQuantity > 0 branch as it is. Both comments need rewording to match.

The board test should check that "+" appears at zero hints before each of the three video rounds. After the third hint is used, it should check that txtHintQuantity reads "0" and btnHint is off.